The paper-sizing code names its camera variable and the derived frustum height after a "mirror". This is misleading: it is simply the viewing camera (the UI camera, or the main one), used whether or not mirror mode is on. Rename them for clarity, with behaviour unchanged.

The local picks uiCamera if set, else Camera.main. It then reads its vertical field of view and aspect ratio, falling back to 60 degrees and 16:9 when there is no camera. From those it computes the visible height at PageDistance and scales the paper to fit within PaperScreenHeight and PaperScreenWidth. None of that relates to the useMirror flag used a couple of lines earlier for root.localPosition. Calling the camera "mirror" and the height "mirrorHeight" suggests otherwise and could mislead someone editing the mirror branch.

I am only renaming the two locals to "view" and "viewHeight". The math, the fallbacks and the Mathf.Min between the height-limited and width-limited scales stay exactly as they are. Both names are local to this method, so nothing else needs to change. No new test is required; any existing check that the paper scale matches for a given camera FOV and aspect should still pass unchanged.